Several test classes each carry their own copy of the helpers that build a scene's object hierarchy: a path walker that creates missing children, plus component and animation adders. The copies drift apart and are tedious to keep in sync. The tests should share one definition so scene-building behaves the same everywhere.

CookbookTests defines a private static Child that splits a slash-separated path and walks it with Transform.Find. Whenever a segment is missing, it creates a new GameObject, parents it under the current object and then descends into it. Add<T> builds on that by calling AddComponent on the resolved child. DecorationTests has identical copies of both helpers, and a third test class keeps its own Anim, which adds non-autoplaying clips of length 0.5. The duplication is the whole problem. I'll collect these into a shared CookingScene helper class and pull it in with using static, so the call sites don't change at all.

One catch is signatures. The third class keeps its own Child and a single-name Add<T>. Those would be found before the static imports, so I need to check whether the local versions still shadow the imported ones cleanly. There's also DecorationTests' path-taking Anim, which has a different shape from the removed go-based Anim, and that one needs a look too. I won't add new tests for this. The existing scene tests should keep passing unchanged, and that pins the behaviour down.